The ResourceManager code uses unclear local variable names: a tool directory called tempPath, a file service called iis, a misspelled resourceDirctory, and filename segments called lan. These make path and language lookup logic harder to follow. Rename them to say what they hold, without changing behaviour.

In this method the directory of this.PlugIn.FileName is stored in tempPath, which suggests a temporary location but really holds the tool's own folder. The InternalFileService instance is called iis, which says nothing about its role. The return value is GetDirectoryNameWithSeparator on that folder with the relative path appended directly, with no Path.Combine, so segments like .. stay as written. I only rename these to toolDirectory and fileService and keep the concatenation exactly as it is, because any change to how paths join could alter what callers receive.

The same cleanup goes into the other ResourceManager code. There I fix the resourceDirctory spelling and rename lan to nameParts, since it holds all dot-separated parts of a file name without its extension, not a language. The Length > 1 check and the use of index 1 stay as they are. Existing tests should still pass unchanged. If anything is worth pinning down, it is that a relative path containing .. comes back unnormalized.